The debounce helper sometimes drops calls. If its delay timer fires just after a call has started the timer but before that call's action is stored, the timer runs and finds nothing to invoke. The stored action then waits with no timer running until some later call arrives. Every call should end up in exactly one invocation, and the count passed to the action should match the calls in that batch.

Today Execute starts the timer under _timerLock if it is not already running, then leaves that lock and calls SetAction, which takes _actionLock to store the action and bump _count. DelayTimer_Elapsed clears the timer first and only afterwards takes _actionLock to grab the action and call ClearAction. Between those two steps in Execute, the callback can fire, clear the timer and find _action null. The action is then stored with no timer left to fire it. The reverse interleaving is also wrong: a call that lands after ClearDelayTimer but before the action is taken starts a new timer, and its action is swept into the current batch. The new timer then fires with nothing to run.

I'll make the two paths share _timerLock. Execute stores the action before releasing the timer lock. Elapsed clears the timer and takes the action inside that same lock, with _actionLock nested inside it. Starting or clearing the timer and storing or taking the action then happen as one step on each side. ClearDelayTimer probably takes _timerLock itself, and Monitor locks are reentrant, so that still works. Both paths take the timer lock before the action lock. I still need to check that nothing else in the class takes them in the opposite order. The action itself must still run outside both locks so it can call Execute again. A stress test should fire many concurrent calls with a short delay, then check that the action counts add up to the number of calls and that no call is left pending.